In EnemyTankAI, the field that counts time since the last shot is named fireDelayTemp. The name sounds like a scratch copy of FireDelay rather than an accumulating timer, which makes the firing logic harder to read. Rename it so its purpose is obvious, with no change in behaviour.

The private float fireDelayTemp is an accumulator. It grows by Time.deltaTime while the player is in cover range and is compared against FireDelay. It resets to zero when the tank fires, either in the half-range block (distance < maxCoverRange/2) or in the nearly-lined-up block further down. The "Temp" suffix suggests a temporary copy of FireDelay, and that misleads anyone reading the two comparisons. Renaming it to fireTimer describes what it is. I'm not restructuring the logic or fixing the inconsistency between the two fire paths, because this is purely a readability change.

The field is private, so the rename should stay inside this class. I still need to check that nothing reaches it by name, such as reflection or a serialized reference. As a plain private non-serialized field it shouldn't appear in the inspector or in saved scene data. Every use needs renaming: the declaration, the increment, both comparisons and both resets. A test would only need to confirm that firing cadence and the range conditions behave exactly as they did before.